When a face is built straight from a direction-cosine matrix or from an existing local system, its "flipped" flag (`_sx`) always stays false. This holds even when the supplied system's Z axis points opposite to the normal implied by P0, P1 and P2. A left-handed input therefore ends up in a face that wrongly reports itself as not flipped. The flag should reflect the real handedness of the given system. Separately, ToString on a face with no local system should return something usable rather than fail.

The two constructors that take a matrix or a LocalSystem set _p0 and _locSyst, and derive _p1 and _p2 by placing points 10 units along the local X and Y axes. They never touch _sx, and the comment says it keeps its default false. Nothing here enforces the frame's handedness. If the Z axis of the supplied system is opposite to P0P1 × P0P2, the stored points describe a normal that disagrees with _locSyst, and the face still claims _sx is false. I'll add a private helper that maps local (0,0,10) to absolute, builds vZ from _p0, and computes vN as the cross product of P0P1 and P0P2. Both constructors then set _sx from it, after _p1 and _p2 are assigned.

To decide opposition, I compare the module of vN − vZ with the module of vN. This reuses SubVector and Module instead of needing a dot product. Since vZ is parallel or antiparallel to vN, the difference grows past |vN| only when the two point in opposite directions. A test should build a face from a right-handed matrix and check _sx is false, then negate one axis and check it is true. It should do the same through the LocalSystem constructor. I also want ToString guarded so it returns an empty string when _locSyst is null instead of throwing.